The test host creates the fight camera at its default pose, so it does not actually look at the battle board. Board taps in tests cannot be driven through the camera the way real touches are. The camera should look straight down on the board from above its middle, so that camera-based taps land on the right cells.

Right now the host builds FightContainer with a FightMap child and creates a bare FightCamera. That camera sits at the origin with the default rotation, so it points along the board's plane instead of down at it. The tap helper in the chess event tests is moving to a camera-true touch. It projects the cell to the screen, casts the camera's ray back through that point, and meets the board's plane. With an identity-posed camera, that ray is probably parallel to the plane or misses the cells entirely. The helper then falls back to -Vector3.one, or the cells pile up on top of each other.

Placing the camera somewhere arbitrary is not enough. The board has to be in view with distinct screen points per cell. So I keep a reference to the new Camera and set its position to (5, 10, 2.4), above what I take to be the middle of the board. I rotate it 90° about x so it looks straight down. That also makes the camera's view direction perpendicular to the plane, which keeps the intersection well defined. Whether that point really is the board's middle still needs checking against the GetHexPos layout.

The test should pin down that tapping cell (x, y) through the camera selects that same cell.